A new game starts with cash and diamonds set close to int.MaxValue. Any further SetCash or SetDiamonds call can overflow and wrap negative, and the balances are nothing like a real start. New games should begin with realistic money and no diamonds, and the tests should still pass.

Player.Init currently sets both mCash and mDiamonds to 2123456789. Its own comment admits that any positive SetCash or SetDiamonds call can overflow and wrap negative. The start is changing to 20000 cash, enough for the walkthrough's purchases, and 0 diamonds. That breaks the purchase tests. The upgrade panel test and the car-sale test both record Player.mDiamonds and then spend diamonds, which they could only do while the huge starting balance was in place.

I could give a new game some diamonds to keep these tests working. But that would undo the point that diamonds are earned in play. Instead, each of these tests grants 100 diamonds through Player.SetDiamonds right before it reads the balance. I'm assuming 100 covers the upgrade and the sale price, and that still needs checking. The tests should still pin down that the diamond delta is right after onUpgrade and after the sale's onClick. Other suites that relied on unlimited cash, such as the shop badge test, need a similar top-up.